When a run ends in game over, the run's results (cash added to the profile, level high score) should be recorded exactly once. If the game-over screen is left sitting for a while, the results must not be saved or credited again. Duplicate crediting inflates player cash and corrupts stored scores.

The existing game-over test loads the menu and plays a run into game over. It checks that the level score key "level1_0_0score0" holds 50, that FinalScore reads "50", and that Time.timeScale is back at 1. Then it clicks Restart right away. Because nothing in it lets frames go by after game over, any path that saves again later, such as a repeated end-of-sector handler or something that keeps firing while the screen is up, would never show. The saving logic probably needs a guard so the save happens only once per run. I still need to look at where that save is triggered.

To pin this down, I let the test sit on the game-over screen for 1230 frames and then assert again. Profile(0).Cash must still be 50 and the stored score must still be 50f. Only after that do I restart. The test name should change to say the save happens once.